The shared entities and logging libraries have been renamed from the Dalriren names to Saci. That covers the entities namespace, the logger, and the session's control-tag property, which is now ControlTagSaci instead of ControlTagDalriren. The storage-type helpers in DigitalStorage still refer to the old names, so they no longer compile against the renamed libraries. This code loads sessions and resolves the DSL guid and RFC for storage lookups. It should build and behave exactly as before, only against the new names.

StorageTypeList has a private SessionLoad helper. It builds a DalrirenEntities.Sessions.Session with the given guid, asks _sessionService for the "ObSession" value, and turns that into a DalrirenEntities.Sessions.Etc.ObSession through DSLCommon.Utilities.SessionHandler. getStorage is marked with the DalrirenEntities.Security.Feature attribute. Both it and the second switch further down use SessionLoad(...).ControlTagDalriren.GuidDSL as the RFC key when the type is "session". getRFC returns String.Empty when the session or its control tag is null, and otherwise returns ControlTagDalriren.Rfc. Once the entities assembly is renamed, none of these references resolve.

This is a rename with no behaviour change, so I update each fully qualified reference in place. That means the return and local types of SessionLoad, the Session constructed for the service call, the Feature attribute with its GUID unchanged, the two ControlTag accesses in the switches, and getRFC's null check and Rfc read. I could add a using directive, or an alias like the existing DalrirenConf alias in another file, to shorten the names. I'm keeping the explicit qualification because it matches how the file is already written and keeps the edit mechanical. Adding an alias with the old name would only hide the rename.

On edge cases, getRFC's null guard has to carry over to the renamed property so that a session without a control tag still returns an empty string. The two "session" branches in the switches do not guard against a null session or tag, before or after. I'm not changing that here, because it falls outside a rename. The "company" branches use the guid directly and are untouched.

The same rename has to happen everywhere else that touches these types. That includes the SQLStorage and MongoStorage session loaders and the web user control's casts from Session["ObSession"]. It also covers using directives for SaciEntities.Security and SaciLog, and project references, which still need a look. A build of the whole solution is the real check. A test should pin that a "session" lookup still yields the control tag's GuidDSL, and that getRFC returns the Rfc for a populated session and an empty string when the control tag is null.